The gallery's resize handler only re-lays itself out when its scrollbar happens to exist. That makes the layout logic look less certain than it is, and could quietly skip a layout pass. Resizing the gallery should always re-arrange its contents and scroll state.

Right now OnResize calls the base handler and then calls Arrange only when bar is non-null. ScrollTo reads bar.Maximum and bar.LargeChange and writes bar.Value with no check, so the rest of the class already assumes the scrollbar is there. The guard in OnResize is the one place that doubts this. If it ever really fired, it would hide a missed layout instead of exposing it. I want OnResize to call Arrange unconditionally, so the control's invariant is stated once.

Before I drop the guard, I still need to confirm where bar is assigned. The risky case is a resize raised during construction, for example from setting Size or Dock before bar is created. That would now throw a null reference. If that ordering exists, the assignment has to move earlier rather than keeping the check. A test should create the gallery, resize it both larger and smaller, and pin down that no exception occurs. It should also check that the scroll value stays within zero and Maximum − LargeChange + 1 after Arrange.